The fight-result screen no longer compiles: the loop over a fight's opponent losses uses foreach, but `OpponentLosses` now gives an enumerator rather than a collection. The destroyed-zombies label and row must keep counting non-boss troop losses and hide when there are none.

Right now the result screen walks `fight.OpponentLosses` with foreach. It keeps only troop fighters whose troop type is not `ZOMBIE_TYPE_BOSS` and collects them into `cleanOpponentLosses`, which decides whether the destroyed-zombies label and row appear. The property is probably now exposed as an `IEnumerator<IFighterState>`, like other providers in the project, and foreach cannot consume that. I will read the property once into a local and drive it with MoveNext and Current. Calling the property inside the loop condition is not an option, because it may hand back a fresh enumerator each time. The filter body stays the same. The `Com.NordeVo.Core.Reflection` import is no longer used, so I will drop it while I am here.

Edge cases: an empty enumerator has to leave the list empty so the row still hides, and a boss-only loss list must do the same. A test should cover a fight whose losses mix non-boss troops, the boss and non-troop fighters. It should check that only the non-boss troops are counted and that an empty or boss-only list hides the row. Other callers of `OpponentLosses` probably need the same treatment and still need a look.